Across the library, every command that sends a tag UID hard-codes an 8-byte UID field. It pads short UIDs with zeros, cuts long ones, and sends zeros for a missing UID. The UID field width should come from one shared setting, so the frame layout can be kept in step everywhere without hunting through each command builder.

In this file, the fast read and the following command both build the addressed, non-inventory UID field with a loop that runs exactly 8 times. When uid is non-null, each pass adds uid[i] while i is within uid.Length - 1 and a zero otherwise. So a short array is padded, bytes past the eighth are dropped, and an empty array gives all zeros. When uid is null, the loop adds 8 zero bytes. The same literal 8 appears in several other command builders. That scatter is the problem: the width is one protocol fact written many times.

I'll make each loop bound read staticValue.UidLength. Where the code reaches it through _internal, it becomes _internal.staticValue.UidLength. I'll leave the per-index pad-or-copy logic alone, because it already handles short, empty and long arrays. If the value stays 8, the frames come out byte-for-byte the same. The comments that say "8 bytes" should probably be reworded to point at the shared length. A test should check the emitted bytes for a null UID, an empty UID, a 6-byte UID and a 10-byte UID, and confirm that the field is exactly UidLength wide in each case.